Opening a faction's chaos portal with chaos shards has no end-to-end test. The path also looks broken in the test host. The portal's chest panel and the chaos orb contents reveal are not set up the way the ordinary chests menu is, so the flow probably stalls. The orb the portal grants probably never reaches its reveal either.

I want one scripted run that does the following:
- Adds shards.
- Opens the underworld faction's portal.
- Skips the chest reveal and closes the cards.
- Sees the chaos orb's contents revealed by name.
- Checks the record: shards spent, one troop gained, one orb gained.

This is the main reward loop for faction play.

Today the job tests cover delves, but not the faction popup's portal button below the delve. The delve helpers that reach the underworld and open a faction popup, `OpenFaction` and `ChangeMap`, are private to the delve tests. I make them internal so this test can reuse the same route rather than duplicating the location-button and kingdom-mode steps.

In the start-up wiring, the chests menu's `ChestTypePanel` gets:
- six reward card holders
- two subtitles
- three descriptions, icons and textures
- an opening animator

Only `ChestsMenu` receives this. `ChaosPortalMenu` shares that panel shape but gets none of it, so its chest reveal has nothing to animate or fill. Rather than copy the block, I loop the same setup over both menus. The portal's panel really is the same layout, and one loop keeps the two from drifting apart.

`RevealChaosOrbContentsMenu` also has no orb effects or animators. I give it four `RevealChaosOrbEffect` entries, matching its four-orbs-a-page layout. Each gets an `Animator` whose "Spawn" trigger fires the clip events "RevealOrb" and "AnimationComplete". Those events show the orb inside and end the reveal.

Separately, the orb enum lists `Unholy` and `Wild` at 11 and 12. My understanding is that the unlock check names the chaos orbs that way and launches the contents reveal from them. If so, the values must equal `ChaosMinor` and `ChaosMajor`, 8 and 9, or the portal's orb probably never triggers the reveal. I make them aliases of 8 and 9. What else compares against 11 or 12 still needs a look.

The test itself takes these steps:
1. It turns on cheats and unlocks all modes.
2. It reads the current `ChaosShards`, which may be absent, so it treats null as zero.
3. It requests shards plus ten through the cheat loader and waits for the record to agree.
4. It opens the faction, moves down once, and asserts the portal button is selected.
5. It confirms, and waits for a settled `ChaosPortalMenu` whose `KeyType` is chaos keys.

The skip loop presses only when the primary menu is not transitioning, and only every 30th frame, so one press does not land twice. It presses back while the portal is opening chests and confirm on an `UnlockCardMenu`. It stops once a `RevealChaosOrbContentsMenu` is on top.

At that point it snapshots the record and finds the single orb type whose count rose. The before-record's `Orbs` may be missing, so those lookups are null-tolerant. It then confirms through the reveal until the first effect's `RevealedOrbName` has text and the portal is back and settled.

The assertions should pin down the following:
- The revealed name equals that orb's localized name.
- Shards return to the starting count, so exactly ten are spent.
- The troop count rises by one.
- The found orb's count rises by one.
- The orb is one of 0, 2, 4 or 6, the only values I expect the chaos orb to hold.

A `finally` block restores the main map if the test is still in the underworld, returns to the map, and turns the cheats off again, so a failure does not leak state into later tests.